The log window's hotel tab should list each change of the reference rate, with the rate class and rate it became and the ones it replaced. Like the other tabs, it should start empty in each new window and on each reload, not keep rows from earlier.

Each log tab's view model keeps its rows in a static UsersDataTable, which its constructor replaces with a fresh table. In the window constructor I create the Rate, Status, RateStatus and hotel view models right after InitializeComponent, then point each grid's DataSource at its table's DefaultView. The binding has to come after construction. A grid bound earlier, from markup or an older window, would still point at the replaced table and would never show the new rows. Constructing per window also means a second opening does not inherit the first window's rows. The events window and MessageList follow the same pattern, so it stays consistent.

On reload, the existing code clears the Rate, Status and RateStatus view models on the UI thread before the worker starts. This matters because the worker rebuilds the highlight lists with indexes counting from 0. The hotel view model must be cleared there too, so BelsaTragViewModel needs a static Clear, which still needs a look. Otherwise its rows pile up and no longer match the highlighted fields 1 to 4 (the class pair, then the rate pair).

A test should pin down three things. Column 0, the log record number, is hidden. The four translated columns follow in that order. A new construction or Clear leaves the table empty.